The public `Format` helpers in SelroRex.Core have no XML documentation, so callers get no hint in tooling about what `Bytes` and `Speed` return. The unit table also relies on implicit access. Document both public members and make access explicit so the class reads consistently with the rest of the project.

`Format` is a small static class. `Bytes` takes a long and steps through the `Units` table ("B" to "TB") to produce text like "1.5 MB". `Speed` forwards to `Bytes` after casting the rate to long, then appends "/s". The class already has a summary, but the two public methods do not. `Units` has no access modifier. It is private by default, but that is easy to misread.

This is a documentation and style change, not a behaviour change. I add a one-line summary to each method that gives sample outputs rather than restating the signature. I mark `Units` as explicitly private so its intent is clear without knowing C#'s default. I considered longer docs with parameter tags, but for helpers this simple the examples say more. Formatting logic, rounding, and the truncating cast in `Speed` stay as they are. Existing tests of the output strings should pass unchanged. Other files in the project probably get the same treatment, and I still need to check them.